When the EB209e report is set to show the guardian's signature (AssinaturaEE), the guardian's name should come from the right database for the class's application, including professional-course applications. Otherwise the signature line can carry the wrong name or none at all.

Today the AssinaturaEE branch of EB209e builds a GLOBAL_.MatriculaService and calls DaDadosEncarregadoEducacaoPelaMatricula with the enrolment id and r.Turma.DadosTurma.Aplicacao. The EnsinoBasico MatriculaService now has an overload that takes the application. When DadosExtraTurmaFactory.EProfissional is true, it reads the matricula and encarregadoeducacao tables through the professional database, with the name falling back to m.encarregadoeducacao. In every other case it hands off to the single-argument version. So I am only switching the service the report creates. The call and its arguments stay the same, and the report keeps using enc.Nome with the "Nome do EE" label.

One edge case matters: when no enrolment row is found, the professional path returns an empty DTOEncEducacao. I should still check that enc.Nome is empty then, and not Nothing. A test should cover both kinds of application and confirm the name that ends up in NomeAssinaturasAlunoEE. Other reports that call the GLOBAL_ service probably need the same look.